When DropPassengers on the Bus is called again while passengers are still being released, a second release sequence starts alongside the first. The same passengers can then be counted twice by the game manager. A repeated drop request during an ongoing drop should have no effect.

Right now DropPassengers starts the ReleasePssengers coroutine each time it is called, passing in NoOfOccupySeats. That coroutine releases one passenger per iteration, calls gameManager.AddPassenger, and waits a second before the next one. A drop therefore takes several seconds. A second call during that time starts another coroutine, which probably reads the same seat state and adds passengers to the manager a second time. A drop already releases every occupant, so overlapping runs have nothing extra to do.

I'll keep a private boolean on the Bus. It is set when a drop begins and cleared after the loop in ReleasePssengers ends, and DropPassengers ignores calls while it is set. Keeping a Coroutine handle and stopping it would be the other route, but that cuts a drop off partway. The flag only clears when the coroutine finishes normally. If the coroutine is stopped or the object is disabled partway through, it probably stays stuck, and that still needs a look. A test should call DropPassengers twice in quick succession and check that AddPassenger runs only once per occupied seat. It should then check that a later call starts a new drop.